The overwrite-confirmation prompt in the History save dialog uses an unqualified My.Resources.strings reference. Elsewhere in the project these references are being qualified as the shared language resources, and an unqualified one may fail to build or pick up the wrong resource set. The confirmation should keep showing the "name already exists" localized texts.

Right now the save path works like this. When viewModel.IsSaveMode is set and NameAlreadyExists(newName) is true, the code shows a Yes/No question with nameAlreadyExistsWantToReplace as the message and nameAlreadyExists as the caption. Yes is the default, and a No answer returns early. Both strings come from an unqualified My.Resources.strings. Inside the History namespace, "My" probably resolves against this assembly's own My namespace. The same qualification is being applied elsewhere in the project: other view models are switching to LngSelect.My.Resources.strings for unknownUser, pleaseEnterName and similar strings. That suggests the shared strings live in the LngSelect assembly.

I only change the resource lookup and keep the MessageBox.Show call, its buttons, icon, default result and the No check as they are. I could add an Imports alias instead, but full qualification matches the other files and leaves nothing ambiguous. Any test should check that both keys resolve under LngSelect and that the dialog still appears only for existing names.